When the server sends updates to the player's max HP, current SP, or max SP, only the HUD reflects them. The local player object keeps stale values, so anything that reads the character's own max HP or SP is wrong. The player's stats should stay in sync with the server.

In the stat-update switch, case 5 (current HP) already writes the value to both the HUD and `_jogador.Hp`, and calls `Die()` when the value is zero or less. Cases 6, 7 and 8 only set `_hud.MaxHp`, `_hud.Sp` and `_hud.MaxSp`. As a result, the player entity's `MaxHp`, `Sp` and `MaxSp` never follow the server. That probably breaks whatever reads them from the entity, such as an overhead bar or skill cost checks.

I'll follow the pattern from the HP case. Each of the three cases sets the HUD first, then sets the matching property on `_jogador`, guarded by a null check, because these packets can arrive before the player exists, for example during map load. I'm assuming `_jogador` has settable `MaxHp`, `Sp` and `MaxSp` properties; I still need to confirm that. A test should send each stat code and check that the HUD and the player both hold the new value. It should also check that a null player does not throw.